The filter-index warm-up in GigaSearchService picks filterable variant attributes by matching their control type against the bare numbers 1, 2, 3 and 40. Nobody can tell from that which control types count as list-style. The filter should name the dropdown, radio list, checkbox and color-square types it means, so it reads clearly and keeps agreeing with the index builder.

In the product-to-variant-option step of GigaSearchService, `listControlTypeIds` is an array of 1, 2, 3 and 40. It is passed to a `Contains` check on `ProductVariantAttribute.AttributeControlTypeId` when querying `ProductVariantAttributeValues`. The index-building service has the same array with a trailing comment saying these are DropdownList, RadioList, Checkboxes and ColorSquares. Here there is not even that comment.

I'll build the array from `(int)AttributeControlType.*` casts and import `Smartstore.Core.Catalog.Attributes`. That is better than just copying the comment over, because the values then come from the enum itself. I keep it a plain `int[]` so the Entity Framework query still turns into a simple IN over integers, which it probably does now. I should confirm that the four enum members really equal 1, 2, 3 and 40, so filtering does not change. The index builder gets the same treatment so both places stay in step. A test should pin that the same value documents are selected as before.